The statistics Excel export breaks when two channel groups have names that are identical in their first 31 characters. Each group needs its own worksheet with a unique, valid sheet name. The estimated remaining recording time for limited resources is also wrong, because the limit value is used as if it were seconds. It should be treated as days.

In the export loop I currently cut `group.GroupName` to at most 31 characters and pass it straight to `wb.Worksheets.Add`. Two long group names that share their first 31 characters end up with the same sheet name. The workbook then refuses the duplicate, so the whole export fails. Any characters that Excel forbids in sheet names are also passed through unchanged. The project already has a sheet-name helper in `Dravavik.Dashboard.Helper`. I'll import that namespace and let `ExcelSheetName.Unique(wb, group.GroupName)` choose the name from the workbook's existing sheets. That is better than adding a second home-made counter suffix here. I still need to check how the helper treats forbidden characters and whether its suffix keeps the name within 31 characters.

In the recording-time estimate, `duration` is MB/s, and `usedSpace` is `resource.Limit * duration`. That only makes sense if `Limit` were in seconds. It is probably a retention period in days, so I'll scale it by 60 * 60 * 24 to get megabytes. I'm leaving the existing division by `nvrMbPerSec - duration` as it is. A test should export two groups whose names share a 31-character prefix and check that both sheets exist with different names. A second test should check that a one-day limit reserves a full day's worth of data.